The app describes inverter state and menus with several overlapping enums whose names disagree. The inverter configuration section checks an old InverterStates value, while other view models use a different inverter-state enum or a separate state-value enum for the same "waiting for country code" condition. Menu item names include a misspelling (CommnunicationSettings) and vague names such as Update, Import and Export. I want every view model to use one consistent set of inverter-state, menu item, menu type and page names, with the section shown or hidden for the same state the rest of the app uses.

Right now the configuration section's visibility getter casts Settings.CurrentInverterState to InverterStates and shows the section for any value other than NoInverterDetected. Elsewhere, the inverter-reset callback stores the value of InverterStateValue.WaitingCountryCode in that setting. The dashboard compares the same setting against InverterState.Wizard. So three enums describe one integer, and whether they agree depends on their numeric values lining up. I am moving everything onto a single InverterState enum. The "no country set yet" condition becomes InverterState.NoCountry. It is written by the reset callback and read by the dashboard title logic, the page-title switch and this visibility check. That way the hide condition matches exactly what gets stored. I am not adding a translation layer between the old enums, because that would keep the duplication and its risk of drift.

In this file the menu builder and the selection switch move to the renamed MenuItemType members: CommunicationSettings with the typo fixed, plus UpdateFirmware, ImportSettings and ExportSettings. The selection handler raises its change with MenuType.SectionMenu instead of InverterMenu. The main view model's switch has to map SectionMenu to this section's SelectedView, and it does the same for FooterMenu and MainMenu. The footer and home menus, the DashboardViewModel constructor using ContentPage.DashboardPage, and every other reference to the old names have to change together. Otherwise the project will not compile. The comment above the visibility check still mentions NoInverterDetected, and I probably want to update it too.

A test should pin down three things. First, the section is hidden when CurrentInverterState equals (int)InverterState.NoCountry and shown for another state such as Feeding. Second, selecting CommunicationSettings produces an InverterCommunicationView with the communication title. Third, the raised change carries SectionMenu, and the main view model then returns the section's view.